In the work request picker, the search overload that takes an exclusion list ignores it, so items whose ids are in that list still come back. Excluded entries should be left out of results, both with and without search text, while archived items stay hidden.

Right now the two-argument GetObjectIds(searchText, notIn) just forwards to the single-argument overload, and its comment even says it returns the same ids. Whatever caller passes notIn expects those ids filtered out, probably to hide states that are already chosen or not allowed, but they show up anyway. The fix belongs in this overload. I keep the delegation when notIn is null or empty, so that path behaves exactly as before. Otherwise I query tdp.GetItemsIdWhere<string> directly, with !notIn.Contains(p.Id) in the predicate, !p.IsArchived, and ordering by p.Value.

When searchText is empty I drop the text match. Otherwise I match p.Value.ToUpper().Contains(searchText.ToUpper()). I'm assuming this mirrors the single-argument overload's filters, so I should read that overload to confirm the two paths agree. I also need to check that the data provider can translate Contains on a captured list. Tests should cover exclusion with and without search text, that archived items still drop out, and that a null or empty notIn gives the same results as before.